The example scene exercises many effect components, but LightEffects is not among them. When the checkpoint is reached, the room's lighting just switches to the emergency scheme with no lead-in. I'd like the room light to visibly dim first: its intensity should drop by a fixed amount over about half a second, then the emergency switch happens as it does now. This should be driven from the checkpoint trigger. The run's printed summary should also report the dimmed light's intensity, so the effect can be checked without watching the scene.

Right now the lighting section builds a LightManager with two scheme parents. Scheme1 holds a plain RoomLight. Scheme2 holds a red EmergencyLight and starts inactive. The CheckpointTrigger's onTriggered listener only calls lights.InvokeScheme2Change(0.5f). The RoomLight is created and then forgotten, because the return value of Wire.Add<Light> is discarded. Nothing touches its intensity, and no LightEffects component exists anywhere in the example. The header comment lists which component demonstrates which behaviour, so it has a gap as well.

The plan is to keep the reference to the room light and set its intensity to 1 explicitly. That gives the dimming a known starting point, so the summary value is predictable. Then I attach a LightEffects to it. allowIntensityChange, intensityChangeValue (0.8) and lerpTime (0.5) can go through the same Set extension the rest of the file uses. Half a second matches the delay already passed to InvokeScheme2Change, so the dim and the scheme switch line up.

The two mode fields, intensityChangeType and intensityChangeSpeed, are harder. Their enum types appear to be private to LightEffects, so I can't name the enum values from outside. I'm probably assuming Set handles plain values by reflection but can't build an enum of an inaccessible type. Rather than widen LightEffects' visibility only for an example, I'll add a small SetEnum helper. It finds the non-public instance field by name and assigns Enum.ToObject(field.FieldType, value). The cost is that the values are bare ints: 2 for DecreaseByIntensity and 1 for LerpOverTime. I'll put the meaning in a comment next to each call and confirm those ordinals against the enum declarations before relying on them. If the order is wrong, the light could brighten or snap instead of lerping. A second risk is that GetField returns null, for example if a field is public or renamed. Then f.SetValue throws a NullReferenceException. That is loud enough for an example, so I won't add a guard.

For triggering, the checkpoint listener becomes a block that calls dim.AlterIntensity() first and then lights.InvokeScheme2Change(0.5f). Calling it first means the dim starts right away while the scheme switch waits out its delay. I'm assuming AlterIntensity is the public entry point that honours allowIntensityChange. That still needs a look. There is also an edge case in the ordering. RoomLight sits under Scheme1, which the manager will presumably deactivate when switching. If deactivation happens before the half-second lerp finishes, the lerp could be cut short. With both timings at 0.5 this is borderline, so the printed value is worth checking rather than assuming.

The summary loop that prints crate velocities and texture offsets gets a matching entry. For each LightEffects, it prints the object's name and its Light's intensity through the existing F formatter. The header doc comment also needs updating: it should say the room light dims first, and LightEffects should join the list of components next to LightManager and PrefabbedLight.

A test should fix the outcome after the checkpoint fires and the lerp time passes. If DecreaseByIntensity means subtracting the value, RoomLight's intensity should be about 0.2, meaning 1 minus 0.8. Before the trigger it should read 1. The test should also check that the reduction is gradual, not instant, and that the emergency scheme still activates after its delay as before.